Startup loads the symbol database through a local cache of the bundled xdki_<lang>.db. The cache lives in an FTCache folder under the application data folder, or in dest_path. The logic around it is hard to follow and to trust. It picks files by comparing last-write times, restamps the cache to fool its own staleness check, and swallows most errors. It can also show a save-failure message box. We want this cache handling taken out so the symbol set is read directly from the bundled database. The point is to make startup behaviour predictable and easier to maintain.

Today the method builds three paths. The first is the bundled database in GalriVia.AppResources.DATA_PATH. The second is a cached copy in cache_folder, which is "Zallevia" plus "FTCache" under app_data_folder unless dest_path overrides it. The third is QUATEREX3RUN_2K.mdb under the Quaterex install path. A do/while(false) block acts as a breakable scope. If the bundled file's version is at least ModelVersion, use_installed_db is set and the block is left. Otherwise the cache is discarded when it is older than either source file, or when the installed .mdb exists and the cache's version is below ModelVersion. If neither applies, the cache is read inside a try, and a failed read leaves dbSymbols null.

If nothing usable came out of that, the cache is rebuilt, but only when app_data_folder exists. This holds even for a custom dest_path, which is an odd coupling. The rebuild creates the folder and shows a MessageBox with "~MessageFailedToSaveFile" if that fails. It then saves with DbTool.Save and sets the cache's last-write time to the newer of the two source timestamps, so the next start's staleness check passes. Any failure there is swallowed and sets dbSymbols to null. Finally, an unguarded DbTool.Read of the bundled file runs whenever dbSymbols is still null, and it can throw to the caller.

The trouble is that correctness rests on file timestamps and on the code writing a fake timestamp back. Clock skew, copied installs or a touched .mdb can all flip which file wins. The empty catch blocks hide why. A message box during startup for a cache that is optional is also unwelcome. I could try to fix this in place, for example by comparing versions instead of times everywhere or by hashing the sources. But that keeps all the machinery, and the bundled file is already the fallback for every failing path. So I would rather drop the cache than repair it.

The method still has to end with a read of the bundled database for lang. That read is the one path every failing branch already converges on. I also need to go through the remaining statements in this method and check that nothing still refers to db_path2, db_path3, use_installed_db, the loop's break, or the rebuild's folder-creation and Save steps. Otherwise the method will not build or will behave half-cached. The braces around what is left need the same check. Other files in this change also lose sizeable blocks. These include the circuit lookup helpers, duplicate file-name renaming, and attribute grid filling. Their surrounding code needs the same look for dangling references and unbalanced scopes.

There are edge cases. With no cache at all, behaviour should equal today's fallback. Without the Quaterex install, the .mdb check no longer matters. A stale FTCache folder left on disk from earlier runs should simply be ignored, so I should check whether anything else in the project reads or writes it, since it probably becomes dead data. The final read is still unguarded, so a missing bundled file still throws to the caller. I should confirm callers expect that.

A test should pin three things. For a given lang, the symbols come from DATA_PATH's xdki_<lang>.db. No file is created under the application data folder or dest_path. No message box path is reached. It should also cover the case where the bundled file's version is older than ModelVersion. Today that case could route through the cache, and it now has to load the bundled file as well.